When no sound clip is assigned, the sister's typing text does not type out: the whole line appears in a single frame. It should reveal one letter per pause whether or not a clip is set, so the typewriter effect stays consistent.

Right now `TypeText` in `typing_script_sist` appends each letter to the Text, but the `WaitForSeconds(letterpause)` yield sits inside the `if (sound)` block. With no clip, the coroutine never yields between letters and the whole string lands in one frame. The story typer has the same shape, with a comment that openly admits it. The fix is to move the yield outside the sound check, so only `PlayOneShot` depends on the clip and the pause always happens. I'd rather do that than require a clip or add a fallback path. I'll fix both scripts and update the sist doc comment so it no longer says the pause depends on the clip.

For the test, I use a sister label with no clip. After `Start` only "O" should show. Half a `letterpause` must add nothing. The other half should add "h". Enough further frames should finish the full sentence exactly, which checks that nothing is skipped or duplicated.